In CloseRelay, the port-forwarding relay teardown takes its two locks through locals called obj and obj2. These names say nothing about what each one guards, so the locking is hard to follow. Rename them so the code shows which lock is which, without changing behaviour.

CloseRelay tears down one socket/SSH-channel pair in two stages. First it locks on the socket itself, closes the socket and the channel, and decrements relayThreadCount. Then it locks on syncRoot to find the socket's index in sockets, which can be -1 when the other direction has already removed it. Both stages use the explicit Monitor.Enter/Exit pattern with a lockTaken flag, and the lock targets are held in locals named obj and obj2. Those names hide the fact that one is the per-pair socket lock and the other is the shared collection lock. That makes it easy to exit the wrong one when editing.

I'll rename them to socketLock and syncRootLock and leave everything else alone: the same enter/exit order, the lockTaken reset between the two stages, and the existing comments. I'm keeping the explicit Monitor pattern rather than rewriting to lock statements, because this is purely a clarity rename. The other pages getting the same treatment (text/text2 becoming descriptive names) follow the same approach. No behaviour changes, so existing relay teardown tests should pass unchanged. The thing worth checking is that each Exit still pairs with its matching Enter.